When a software download to terminals fails to finish, the error message is supposed to pop up. Today it is not shown reliably, because the failure path runs on a background worker. The user should always see the download-failed message, with its title text localized.

When the wait for the download fails (waitOK is false), this worker method calls MessageBox.Show with text from TryFindResource("terminal_sft_dwerror") and TryFindResource("pangel_TIPS"). Those calls run on the worker thread. TryFindResource checks the calling thread, so the lookup does not work off the window's dispatcher, and the user never gets a proper message. The same code a few lines further down already runs its UI work through this.Dispatcher.Invoke with DispatcherPriority.Send and a ThreadStart delegate.

I follow that pattern and put the whole MessageBox.Show call, resource lookups included, inside one Dispatcher.Invoke. I could fetch only the strings on the dispatcher and show the box from the worker. Showing it on the UI thread as well gives it the window's context, and Invoke blocks the worker until the user closes the dialog, which keeps the old ordering. Other workers, such as the WAV-to-MP3 and terminal-configuration ones, get the same fix. A test should force waitOK false and check that the dialog appears with both localized strings.